The content tests never check where the library itself thinks its program folder is. Each test overwrites the global EXEPATH setting with a scratch folder, so the code that works out Utils.ExePath from the library's own location is never run. That code removes a fixed number of characters from the assembly's code-base string, which is fragile, and the pillar-root lookup hard-codes a backslash. I want the tests to use the real install layout, with content folders beside the library, and to confirm that ExePath and PillarRoot both point at the library's folder.

Right now ContentTests makes a folder under TestEnvironment.Root with a fresh GUID in its name. UseCulture writes that folder into Utils.m_GlobalSettings[EXEPATH] before each test, and again inside the child process that ReadOfferLocale runs in, which gets the path through TestEnvironment.Argument. So every assertion about localized content, offer locales and pillar content runs against a path the test chose. Nothing checks the path Utils computes for itself during initialisation.

That computed path is the weak spot. The initialisation takes the directory name of the assembly's CodeBase URI and drops the first six characters, assuming the result always starts with "file:\". That is a string trick, not URI parsing. It probably breaks for a UNC location or for a code base with escaped characters. Converting through new Uri(...).LocalPath is the proper way to turn that URI into a file path. PillarContent has a similar issue: it cuts the pillar root at the last @"\", and Path.DirectorySeparatorChar says what that code means. The test code stays on "\\" in its existing expected paths, and only the new PillarRoot check uses Path.DirectorySeparatorChar.

I could keep overriding EXEPATH and add one separate test of the computed value. But then every content test would still run against a layout no installer produces. I would rather the fixture put its folders where an installer does: beside the library, at Path.GetDirectoryName(typeof(Utils).Assembly.Location). I make that a static field, so ReadOfferLocale in the child process gets the same value without an argument. UseCulture then only sets the two cultures, and InNewProcessState is called without an argument. The first localized-content test asserts that Utils.ExePath equals this folder. The pillar-content test asserts that PillarRoot is the folder plus a separator. That second check assumes the test assembly, which PillarContent is built from, sits in the same output folder as the library. Probably true, but worth confirming.

Writing into the build output means cleaning up after myself. Folder records the top-level part of each path it creates, and Dispose deletes each recorded folder recursively if it still exists. The offer-locale test creates fr_CA in the child process. That is fine because the parent already recorded "Easy Internet Signup" through its own Folder call before starting the child. One risk needs a look: if the output folder ever holds real folders named Pillar, Easy Internet Signup, or the test assembly's name, Dispose would delete them. The tests also depend on those folders being absent at the start, as the first assertion that LocalizedContentPath("Pillar") is empty shows.

Dropping the per-test override raises another question. If any other test in the "Library" collection writes EXEPATH and leaves it changed, the new ExePath assertion would fail depending on test order. That needs checking across the collection. The ExePath assertion also depends on EXEPATH being filled in by Utils' own initialisation before the test reads it. How and when that initialisation runs in the test process needs confirming too.

What the tests should pin down: Utils.ExePath equals the library's directory as a plain local path, with no leftover scheme text and no missing leading character. PillarRoot ends in exactly one separator after that same directory. The existing fallback expectations (fr_FR_CA, fr_CA, fr_FR, fr) and the "fr_FR fr_FR" offer-locale result should still hold with the real location.